Tests can't build a scene component the way the scene delivers it. In the scene, every GameObject field is filled in, but a bare test component leaves them null. The race test needs its runner and planks to exist, and the test helpers should provide that without hand-wiring each field.

The Play helper drives frames and clicks but does nothing to set up components. A component like Scenar_Course, added with AddComponent in a test, has its public GameObject fields empty. In the scene those are assigned, so the first frame would probably hit a null reference. The race test has to parent the scenario to race.Coureur and position obj_Planche_01 through 03. Both need real objects behind those fields.

Assigning each field by hand in every test is tedious and brittle. Instead I'll write a generic helper that reflects over the component's public fields. It gives every GameObject-typed field that is still null a new GameObject named after the field, and it returns the component so calls can chain. It skips fields that are already set, so a test can pre-assign a specific object first. It only touches public fields, static as well as instance, since it uses the default GetFields, and only fields of exact type GameObject. The race test should confirm that the wired objects can be moved and parented, and that a frame runs.